The helper that turns a base64 JPEG into a base64 BMP leaks GDI+ objects on every call. Both the decoded image and the intermediate bitmap are left undisposed. These are unmanaged handles, so repeated conversions in a long-running client can exhaust resources. The conversion should release everything it allocates.

Right now the helper decodes the base64 string into a MemoryStream. It passes Image.FromStream(ms) straight into the Bitmap constructor, and the returned Image is never disposed. It then saves the Bitmap to a BMP MemoryStream and returns it as base64, but the Bitmap is never disposed either. Only the source stream is wrapped in a using. Each call therefore abandons two GDI+ objects until the finalizer runs, which for a service-style client is effectively unbounded.

I'll hold the decoded image in a using alongside the stream. Copying it into a new Bitmap before disposal matters, because a Bitmap tied to a closed stream can fail later. Then I'll wrap the save-and-encode in a using on the bitmap so it is released even if Save throws. The bmpStream MemoryStream holds no unmanaged handle, so leaving it undisposed is harmless. A test should check that the output still round-trips to an identical BMP. Repeated calls should also not grow GDI object counts.